On the intraday chart of an instrument whose night session runs past midnight (for example 21:00-02:30), the first quote after 00:00 wipes the chart. The chart treats the new calendar date as a new trading day, clears the minutes already drawn from 21:00 onward and reloads the contract. The evening's data is then missing from the chart for the rest of the night. Quotes from the whole night session belong to the same trading day and should stay on the same chart. Only a real new trading day should reset it.

When a quote arrives, the chart adapter compares the day of the new quote with the day of the stored snapshot. The new quote's day is `time / 86400`. The snapshot's day is `(mdData.szUpdateTime + 28800) / 86400`, which is the local calendar day at UTC+8. If the two differ, it calls `RemoveInstrumentTickPerch` and sends `CUTINSTRUMENT` to reload the contract. That boundary sits at local midnight. A 21:00 quote and a 00:01 quote from the same night therefore count as different days, and the 21:00 minute is thrown away.

A trading day does not begin at midnight. It begins at the session's open: for a night product that is 21:00, and otherwise it is the morning open. `AnalysisOpenCloseTime` already parses `szOpenCloseTime` and already handles a session whose start is later than its end. While it builds the axis, I can record the seconds of day of the first session's start, at the point where `timeAxisScale` is still empty. Then I shift both sides of the day comparison back by that amount before dividing by 86400, so each day runs from the open to the same time the next day.

Another option is to keep the midnight comparison and special-case a session that crosses midnight, or to work out a trading-day date for each quote. Both need more logic, and they repeat what the session string already tells us. Subtracting a single offset keeps the check as one comparison and works for any session layout.

Some edge cases need thought. Until the axis has been analysed, `sessionOpen` is 0, so the check falls back to the current behaviour at midnight. For a product with no night session, the boundary moves to its morning open. Any quote stamped before that open would then count with the previous day, which seems right for a day product. I still need to confirm that `time` is the local-shifted value, as the `+ 28800` on the other side suggests. If it is, the two sides stay consistent. Epoch values are far larger than one day, so the subtraction never goes negative.

The test support code has to change as well. `Charts.OpenTick` and `Open` need an optional sessions string that is passed through to `MarketViews.AddInstrument`, so that an instrument can be given a 21:00-02:30 night session. `TradeSession.Quote` needs an optional time and volume, so quotes can be placed at 21:00 and just after midnight. The test first lets the chart take a 21:00 quote as its snapshot, then loads it with empty history. It then pushes quotes at 21:00, 00:01 and 00:02 with rising volumes. It waits until minute 2 is drawn, and asserts that the 21:00 minute is still drawn with volume 100. That pins down that crossing midnight no longer clears the night's minutes.